At the start of a room's battle, only skill cards go into the draw pile, so the cards of surviving units in the deck can never be drawn or played. The draw pile should also hold the unit cards of units still standing. The player's own card stays out, because that unit is already in the room.

Right now Begin clears the battle state, bumps EnterCount, and adds to DrawPile only the deck cards that are non-null and have rIsSkillCard set. It then shuffles. So unit cards never reach the pile. I'll widen the filter. A card goes in if it is a skill card or its _hpRate is above zero, which means its unit still stands. I'll skip null cards and GameState.PlayerStats, since the player's unit is already placed in the room and drawing it again would field a duplicate. Cards at zero HP rate, or below, are dead units and stay out, which is the reason for the strict comparison. I'm matching PlayerStats by reference, so this depends on the deck holding that very instance. That needs a check.

A test should start a room and assert three things. The pile holds the skill cards and the living unit cards. It does not hold PlayerStats. It does not hold a unit at zero HP rate. I'll update the doc comment too.